The sound manager is hard to read and maintain. The field holding the music repeat interval is called `rd`, the random clip index is just `num`, and the code is full of redundant `base.` and `UnityEngine.Object.` qualifiers. It also uses long index loops where a simple iteration over the singer audio sources would do. I want this class cleaned up, alongside similar tidying in the game controller, so the next person can follow the music and sound logic quickly. Behaviour must stay exactly the same: same tracks, same timing, same enable and disable of sources.

Right now `Awake` destroys duplicate instances with `UnityEngine.Object.Destroy(base.gameObject)`. It schedules `RandomSoundTrack` through `base.InvokeRepeating` using `this.rd`, which starts at 23, and then calls `UnityEngine.Object.DontDestroyOnLoad`. The two methods that turn the loop and singer sources off and on copy `arrSourceSinger` into a local array and walk it with an index. `RandomizeMusic` picks `num` in the range 0 to `clip.Length`, plays that clip if nothing is playing, and writes a new value into `rd`. None of these names say what they hold, and the extra qualifiers only add noise inside a MonoBehaviour.

I'll rename `rd` to `timeRepeatMusic` and `num` to `indexClip`, and update the comment that mentions `rd` so it still matches. `Destroy`, `DontDestroyOnLoad` and `InvokeRepeating` get called unqualified, and the two index loops become `foreach` over `arrSourceSinger`. Unqualified `Destroy` still needs a quick check that nothing in this class or its bases declares a member of that name, though that is probably fine. I'll keep `UnityEngine.Random.Range` fully qualified. Shortening it risks a clash with `System.Random` if `System` is imported, and it costs nothing to leave. The `rd` field is private and has no `[SerializeField]`, so renaming it should not lose any serialized scene data.

Behaviour has to stay identical. A null `arrSourceSinger` throws in both the old loop and the new `foreach`, and an empty `clip` array fails on indexing either way. The comments are right that the value written to the renamed field after `InvokeRepeating` has started does not change the repeat rate. This cleanup deliberately leaves that as it is. Whether it should change is a separate question, and a rename is the wrong place to alter timing. The game controller gets the same treatment in the same pass: `Range` in place of `RangeAttribute`, a named local instead of one that shadows `gameObject`, `gcoinWin` for the coin total, and plain concatenation for the enemy counter. Together these keep the codebase consistent.

There is no logic to test that is new, so checking means confirming nothing moved. Music should start when the scene loads and repeat at the same 23-second rate. Toggling sound off and back on should still disable and then re-enable every singer source along with the loop sources. A second manager instance should still be destroyed while the first survives scene loads.